Three SDK service operations let raw exceptions escape to callers: ImportWorkAllocationRules, ExecuteRestfulWebService and ExecuteRestfulWebService2. A null argument, a failure converting to or from the core model, or an error thrown by the core server proxy reaches the client as an unhandled exception and not as a proper service fault. Other operations in this service report failures as faults. These three should report every failure the same way, so that clients get consistent fault information and errors are handled uniformly across the service.

Right now each of these three methods validates its argument with ArgumentValidator.ValidateForNotNull. It then opens a CoreServiceChannelFactory in a using block and creates a proxy. It converts the SDK model to the core model, calls the core service, and converts any non-null result back. ImportWorkAllocationRules builds a result only when the core returns a non-empty error collection, and otherwise returns null. Nothing in any of the three catches anything. A validation failure, a conversion bug, or a communication or server error from the proxy goes straight out of the method as whatever exception type it happens to be.

That is the gap. Callers of an SDK service expect failures as faults, and I believe the rest of this service runs its exceptions through ExceptionHandler.ProcessExceptionAsFault. I should check a neighbouring method to confirm that, and also confirm what the second boolean argument means before I pass true. These three probably missed the convention because they were added later.

The fix is to wrap each whole method body in try/catch(Exception) and rethrow what ExceptionHandler.ProcessExceptionAsFault(ex, true) returns. The argument validation goes inside the try as well, so a null input also becomes a fault and not a bare ArgumentNullException. That matches the intent that every failure is reported the same way. I could put the try only around the proxy call, but then conversion errors would still escape in their raw form, so I cover everything.

I keep the using block inside the try. The channel factory is then disposed before the catch runs, and an exception thrown during disposal is also turned into a fault. Moving the return inside the try is required so that the local result is in scope and every code path returns or throws. Apart from that the logic stays as it is. The inputs and expressions null checks in ExecuteRestfulWebService remain, and the null-or-empty check in ImportWorkAllocationRules still produces a null result when there are no errors. No other files need to change, assuming ExceptionHandler is already reachable from this class as it is for the other methods. The CA1062 suppressions stay. The validator call is still there, only now it sits inside a try.

Edge cases. If ProcessExceptionAsFault gets an exception that is already a fault, it should pass through without being wrapped twice. That is the handler's job, but I need to keep it in mind because the core proxy may throw FaultExceptions itself. The catch also turns everything under Exception into a fault, which is the intended uniform behaviour. In the ImportWorkAllocationRules path, an empty or null error collection from the core is a normal outcome and must still return null, not throw.

Tests should check several things. Passing a null workAllocationRulesToImport, restfulService or restfulServiceInput gives a fault, not an ArgumentNullException. A proxy that throws produces a fault of the same kind the other service methods produce. The success paths still return the converted output, and still return null where the core output is null or empty. For ExecuteRestfulWebService, null inputs and null expressions still work and are sent as empty core collections.